The Transfer screen, where a user sells spare players for team points, is not yet proven to work end to end against the game's stored state. We need it to behave correctly. Only players outside every team may be picked. A touch selects a player and a second touch deselects it. "Select all" takes every eligible player. Done asks "Transfer these players for 10 team points?" (with the right total). Confirming removes the players and credits the points, both in memory and in saved state, and then shows "The players have been transferred." Selling players is irreversible, so this flow has to be right.

The existing inventory tests boot the game to the top screen, move to a scene, and then check both GameStateManager and the persisted JSON state read through State(game). Nothing yet drives the Transfer scene that way. Whatever the server side does with a transfer request, it still needs a look. It is probably incomplete or missing, because the rest of this work touches other files. I'll write the test to describe the whole flow and make the production side satisfy it.

The scene needs some scaffolding so it runs headless. The member list's item prefab gets swapped for a PlayerListItem with a BoxCollider, so rows can be instantiated and clicked. The ConfirmPopup starts hidden, with m_visible false and a UIPanel on its parent, which matches how it presumably appears in the real scene. I then wait on view.HasInitialized before touching anything. I'm driving the list through CListPoolCreator.itemClicked and the view's OnClickSelectAll and OnClickDone, not through raw input. Those are the entry points the UI itself uses, and they make the test deterministic.

The edge cases the test should pin down are these. Selecting user_player_id 15 gives AcquireTeamPoint 10. Clicking it again clears the selection. Clicking player 1, who sits in a team, selects nothing. Select all yields exactly player 15 and no team member. The confirm message text must interpolate the point total. After OnPositive, I wait for the SimpleDialogRightButton to appear, because the sale is asynchronous, and then check the dialog message.

The outcome checks need to cover every copy of the data. GameStateManager's User.team_point should be 1010, which probably means it started at 1000. Player 15 should be gone from UserPlayers. The model's SourceUserPlayers should shrink to 7, so the list refreshes rather than showing a stale player. The saved state should show team_point 1010 and 7 user_players. If any of these stores isn't updated, the screen and a later reload would disagree. So I assert all of them, not just the in-memory value.